Building the update list from the updates folder has two problems. If a package file's name does not match the package ID used for the manifest folder inside the archive, the whole list fails to build instead of just leaving that file out. Also, archives are not always closed: when reading one fails, its file handle stays open, so the package can stay locked until the process exits. Please make the list skip packages whose manifest cannot be found where expected, and make sure every archive opened while building the list is released.

For each update file, the loop takes the package ID from the file name without its extension and opens a ZipFile. It then looks up the entry at Data/Updater/Updates/<packageId>/XML/PackageManifest.xml and passes the result straight to GetInputStream. It reads the manifest text, parses it with XElement.Parse and adds an UpdateFile built from the first matching descendants. The result version comes from the raw text through ManagerUtils.GetResultVersion. The archive is closed only by the explicit zip.Close() at the end of the iteration.

There are two causes. First, when the file name and the internal folder differ, GetEntry probably returns null. Nothing checks for that, so GetInputStream gets a null entry and most likely throws, which ends the whole list build over one misnamed file. Second, any exception between opening the ZipFile and the Close call skips the Close. That includes this null case, a malformed manifest that breaks XElement.Parse, or a read error. The archive handle then leaks.

I'll wrap the ZipFile in a using block so disposal happens on every path, and drop the trailing Close. Right after GetEntry I'll `continue` when the entry is null. A `continue` inside the using still disposes the archive, so skipping does not reintroduce the leak. I'm skipping silently rather than logging or raising, because the existing comment already says the file name must equal the package ID. I'll update that comment to say a mismatched file is left out. A malformed manifest still throws from XElement.Parse. I'm not changing that behaviour, but the archive will now be released when it happens. The StreamReader stays in its own using, nested inside. The manifest parsing and the UpdateFile construction stay exactly as they are.

Other dialog and GDI objects in the manager are getting the same dispose treatment alongside this, so this fits that cleanup. The dialog that shows this list builds it from Utils.UpdatesPath, which probably needs a quick look for how it handles an empty list. A test should put a correctly named package and a misnamed one in a folder. It should check that the list holds only the valid one, and that both files can be deleted or moved right afterwards, which shows the handles were released.